WindowsControlLibrary has been split into sub-namespaces. HandBuchTyp now lives under Base.Helper, and ZephirTastenBelegung and ZephirKeyActions now live under Misc. Because of this, the period-closing dialog in PeriodenAbschluss no longer compiles against the library. It needs to build again, with its manual type and its closing key working the same as before.

In the PeriodenAbschluss dialog, the constructor sets HandBuchTyp from WindowsControlLibrary.HandBuchTyp.Pflege. The key handler compares keyData against ZephirTastenBelegung.GetKey(ZephirKeyActions.Closing). When they match, it sets DialogResult to Cancel, closes the form and returns true. Both of these references are written fully qualified against the old flat namespace, which is probably why they no longer resolve after the library was reorganised. I'll qualify them to WindowsControlLibrary.Base.Helper.HandBuchTyp and WindowsControlLibrary.Misc.ZephirTastenBelegung/ZephirKeyActions.

Another option is adding using directives, which some sibling files do. However, this file already uses full qualification, so keeping that style is the smaller and clearer edit. The behaviour should stay identical: the same Pflege manual type and the same mapped closing key. Other modules (FiBuModul, ArtikelModul, BelegeModul, PPS) have already been given the same treatment. A build check, plus confirming that the closing key still cancels the dialog, covers it.